The helicopter tail only crashes when the joint force along an axis is large and positive. An equally large force in the negative direction is ignored, so a hard hit from the other side never breaks the tail. The break should depend on how big the force is, whatever its direction. After the joint has broken, the crash handling should also keep working without errors.

Right now the tail crash check compares each component of joint.currentForce with breakforce using a signed >=. That is why the existing test applies (-500, -500, -500) and expects no crash. The fix is to compare the absolute value of each axis instead. I could compare the vector's magnitude, but that would change when a crash fires for forces spread across several axes. Per-axis Mathf.Abs keeps the current per-axis threshold and only makes it symmetric. Because of this, the test has to change. The value that should stay below the threshold becomes (-99, 99, -99), and the one that triggers the crash becomes (0, 0, -100), so the test pins down that a negative force alone is enough.

A second problem is that once the joint breaks it is gone. The crashed branch sets the angular motions to Free, and the timed check sets breakForce to 0. Both currently dereference joint without a check, so both need a null guard. In the joint-break test I also need an extra frame after the break before checking where tailGeo(Clone) ends up, probably because the crash handling moves it a frame later.